Dragging the bottom-right resize handle of a selected button in the constructor does not resize it correctly under Mono. The drag should follow the real pointer, and releasing over the button should not trigger the button's own hover behaviour. Then resizing works as it does on Windows.

Today the event wrapper copies MouseEventArgs X and Y straight into the "МЫШЬ X" and "МЫШЬ Y" parameters. Under Mono, a control that holds the mouse capture and has been hidden gets its move events measured relative to whatever window lies under the pointer. The handle is probably hidden once the drag starts, so the coordinates the script reads are wrong. Where a control has Capture but is not Visible, I take the pointer position itself: Control.MousePosition mapped through PointToClient of that control. Any other control keeps using m.Location. Limiting the fallback this way leaves ordinary clicks and moves unchanged.

The same Mono difference lets a button receive MouseEnter while another control holds the mouse. So the button should ignore MouseEnter whenever a mouse button is pressed. The handle's placement script also drops its "- 1" offset, which moves the handle's expected location from 189 to 190. The test should drive the real pointer with xdotool, not synthetic calls. It should check the resulting size 118x58 in the size, the value string and the table. It should also check that releasing over the button near its top-left leaves the stretch panel at 20x20.